In the Cloud class, the private boolean field named `vk` is cryptic and gives a reader no hint of what it tracks. It should have a name that says it marks whether the instance has been initialized. Constructor behaviour must stay exactly as it is.

Both Cloud constructors check a private bool `vk`. It starts false in every new instance, so the guarded block always runs. That block assigns an empty array to `_texts` and sets the flag to true, and `_texts` is then overwritten by the `texts` argument on the next line. The name `vk` is unclear and says nothing about this role. The existing comment has to spell out what the flag means, and it calls the flag by that opaque name. I'm renaming the field to `initialized`, because that is what the flag records.

This is a pure rename. The field stays private, the logic and the `_autoPeriod` assignments do not change, and I update the comment to use the new name. The redundant guard and the empty-array assignment are dead in practice. Removing them would be a separate behavioural cleanup, so I'm leaving them alone here. The field is not serialized, so renaming it should not affect saved data. Any other reference to `vk` in the class still needs a look. A test only needs to confirm that both constructors still set `_texts` to the passed array and set `_autoPeriod` correctly.